Two spots in the payment-terminal bridge bring in local variables that only hold a value read just before it is used. One alias is for the profile dictionary during configuration, the other for the cash-receipt identifier. They make the code harder to read without adding anything. Tidy them away and keep the behaviour exactly the same.

During configuration, the code assigns `profile` to a local `options` variable and uses it for exactly one call, `Boolean(options, "cancel_window", true)`. In the cash-receipt path, `plan["idno"]` is read into `requestIdentifier` right after `EnsureReady()`. Its only use is as an argument to `KovanNative.Execute` inside the try block. Neither alias changes the value or adds meaning. The same dictionary or string is simply passed along under a second name. I'll inline both: `Boolean` reads `profile` directly, and `Execute` receives `plan["idno"]` in the same argument position.

There is one ordering detail. The identifier lookup now happens inside the try block, after the `TransactionRecord` is built, instead of before it. If the "idno" key could ever be missing, the indexer would throw there and the existing catch would handle it. I should check how `plan` is built to confirm it always carries "idno". This is a pure cleanup, so there is no new test. Existing tests should still show the same `CancelWindow` default and the same arguments reaching `Execute`.